Two problems with the shop popups. When a hot-deal popup opens for a "complete" discount, its caption always reads the generic hot-deals title instead of the discount-complete text. Separately, reopening the shop should always land on the plants tab, even if another tab was left open last time. Today this is only checked when the shop closes, not when it opens. Both affect what players see first.

In HotDealMenu the caption is assigned from TEXT_ID.HOT_DEALS_CAPTION after the switch over _discount.type. So whatever caption a type-specific branch sets is overwritten with the generic title. My fix is to assign the generic caption first, ahead of the switch, so it acts as a default that the branches can override. The COMPLETE branch probably sets DISCOUNT_COMPLETE, but I still need to confirm that and check that the other types set their own caption or correctly fall back. I prefer this to adding an else-path after the switch because the default-then-override order is simpler. In the hot-deal test I change the expected caption for a COMPLETE discount to Text(TEXT_ID.DISCOUNT_COMPLETE).

In the shop test, the plants-tab check only ran after ClickBackButton, which shows the reset on close but says nothing about what the player sees on opening. I move it to the start. I call shop.OpenTab(2) first to simulate a tab left open from before, then OpenWithBack and a frame, then assert that shopPlantsTab is active and shopCoinsTab is not. The old trailing back-button assertions go away. I still need to check that the shop's open path actually resets the tab, because the test will now depend on it rather than on the close path.